The licensing enums are spelled differently in every place that uses them. The cloud calculator switches on names like MonitoredPoints, IO8, UsedInputs, UsedRelays and SchlageLocks. The deployed calculator, the licensing controller and the add-on handling each use their own variants, such as Monitor, Intrusion, Door or Lockset. This makes it hard to tell which feature or count a caller is asking about, and it invites mismatches between calculators that share ILicenseCalculator. I want one agreed set of LicenseFeatureType and LicenseValueType names used everywhere, with each calculator's counting and checks left exactly as they are.

The cloud calculator does two jobs. In CheckLicenseFeature it switches on LicenseFeatureType. The monitored case checks MonitoredDoors and then, only if none are found, UnmanagedDoors. Both checks are limited to doors on live parent panels. The LDAP case reads the single customer row and tests LDAPFQDN. The IO case asks whether any non-deleted panel is an IOPanel. In GetLicenseValue it switches on LicenseValueType to count elevators, used inputs and relays (skipping usage values 0x0f, 0xfe and 0xff), maps, users and Schlage locks. The problem is not in those queries. It is that the case labels use names the rest of the codebase doesn't share. The deployed calculator and the controller refer to the same concepts as Monitor, Intrusion, Monitored, Door, Camera and Partition.

I'm settling the enums on one vocabulary: MonitoredDoors and IO for features, and plural nouns like Doors, Cameras, Elevators, Partitions, Locksets, Inputs and Outputs for values. In this file that means relabelling the cases. MonitoredPoints becomes MonitoredDoors, IO8 becomes IO, UsedInputs becomes Inputs, UsedRelays becomes Outputs, and SchlageLocks becomes Locksets. The GetMinimumPackage call that checks the monitored feature switches to MonitoredDoors too. Another option would be to keep the old members as aliases with the same underlying values. But then the switch statements could end up with duplicate case labels, and the confusion would stay. A clean rename lets the compiler point to every caller that still uses an old name.

The case bodies stay as they are. The local name usesIo8 and the comments about monitored points and Schlage locks still describe the same queries, so I'm leaving them alone. The SingleOrDefaultAsync note about a second customer row also stays true and is left as is. The default branches are unaffected. The real risk is a silent mismatch: if a case gets a label that points at a different concept than its query, the code would still compile and return the wrong count. So each label needs checking against its body. The enum definitions themselves, along with the deployed calculator, the controller, the add-on switch and anything that serializes these values by name, have to move together. Persisted or transmitted names probably still need a look.

Tests should pin the mapping from name to query. MonitoredDoors should be true when only an unmanaged door on a live panel exists. IO should be true only when a live IOPanel exists. Inputs and Outputs should leave out the three excluded usage values, and Locksets should return the same count as before. Each calculator should still throw or fall through on an unhandled member, as it does now.